When the preview area leaves the booklet view for the one-page or spread view, asking the converter factory for a converter throws NotSupportedException. The switch should work, and the new view should open at the sheet side the booklet was showing, so the user keeps their place.

At present, NavigationConverterFactory.GetConverter only pairs the one-page and spread models. Both directions return a SheetNavigationModelConverter, and every other pairing falls through to NotSupportedException. A BookletViewNavigationModel as the source therefore always throws, even though the preview area does switch from the booklet view to a sheet view. The sheet converter works on sheet models, so it probably can't read a booklet position. I plan to add a separate BookletNavigationModelConverter. It takes the booklet's Current pages, picks the left page (or the right page when the left is empty), and calls GoToSheetSide with that page's sheet index and side.

In the factory I test the destination against the SheetNavigationModel base type, not each concrete model. That way one branch covers both one-page and spread. The booklet branch has to come after the existing one-page/spread checks, and the doc comment needs to mention the new pairing. Converting back into the booklet view remains unsupported. For edge cases, a spread whose pages are both empty leaves the destination untouched. A test should confirm that each sheet model as destination gets the booklet converter, that the destination lands on the left page's sheet side, and that a missing left page falls back to the right page.